The "update catalogue" action in the waste-code catalogue window does nothing today: it neither contacts the BDO register nor changes the local list. Users expect it to pull the register's waste catalogue, add any codes they lack, and refresh the existing ones with the register's description, hazard flag, withdrawn status and register identifiers. When the register gives no usable answer, the user must see a warning (the register's own message, or the standard "cannot reach BDO" text) and the local codes must stay exactly as they were. Otherwise the local catalogue drifts away from the official one.

BDO_AktualizujKatalog is an empty method. Whatever the menu action calls ends here, so nothing happens and the user gets no feedback. The register client already has KatalogOdpadow_Pobierz, which returns a Blad_ViewModel. I call it with the station's access token and test-account flag from Moduly, and I treat the answer as valid only when Dane is an enumerable of KodOdpadu_ViewModel. A null response, null Dane or Dane of another type all count as failure. In that case I show an XtraMessageBox warning with Komunikat when it is present, or LokalizacjaString.ZSinBDO_Blad3 when it is not, and I return before any session is opened. That is what keeps the existing rows untouched.

On success I work in a single UnitOfWork over XpoDefault.DataLayer and commit once at the end, so a partial failure does not leave a half-applied catalogue. For each entry I look the code up with Find_ByKod and create an xKodOdpadu only when none exists. Then I copy description, isDangerous, deleted, wasteCodeId, level, parentId and dateCreated onto the matching fields. Upserting by code, rather than wiping the table and rebuilding it, keeps local-only state such as favourites attached to existing records. Codes the register marks as deleted become blocked and are not removed. Codes present locally but missing from the register are left alone. Whether the window's grid reloads itself after the update still needs a look.

A test should pin down the failure path. It seeds one code, clicks MenuSpecjalne_AktualizujKatalog with the register unreachable, captures the message box text, and asserts that the text equals ZSinBDO_Blad3 and that the grid still shows one row.